In the local map screen's building-action code, the local that holds ViewModel.IsConstructionInProgress is named `constructionProcessIsNull`. The name says the opposite of what it holds. A comment has to warn readers that it is true while construction is running. This makes the upgrade, finish, free-finish and speed-up visibility logic easy to misread and easy to break when edited. The wanted outcome is a local whose name matches its meaning, with the warning comment no longer needed. Button behaviour stays exactly as it is today.

Right now the button refresh reads ViewModel.IsConstructionInProgress into a bool called `constructionProcessIsNull`. The upgrade button is active when that bool is false and the building is not at max level. The free-finish button is active when the bool is true and InstantCost is zero, and its radial decor follows the free-finish button's activeSelf. The paid finish and speed-up buttons are active when the bool is true and InstantCost is non-zero. The logic is correct. Only the name is inverted, which is why a "despite its name" comment sits above it.

I'll rename the local to `isConstructionInProgress` and update the four places that read it. I'll also cut the comment down to its useful part: upgrade is offered only when nothing is in progress, and finish and speed-up only while something is. I considered flipping the value so the old name became true. That would mean negating every use, which adds churn and more risk for no gain. A rename keeps every condition's polarity exactly the same. The same cleanup is happening for similarly misnamed identifiers elsewhere, such as `sign`, `IsFacebookLoggedIn` and `centerPlanetId`, so this fits the same pattern.

Nothing else needs to change, because the variable is local to this method. The stale finish-cost label, which is refreshed only when the finish isn't free, stays as it is. Behaviour should be identical. A test should check all four state combinations (construction in progress or not, instant cost zero or non-zero) and confirm which buttons are active. It should also check that upgrade is hidden at max level. This pins down that the rename kept every polarity intact.